The stage parser crashes when the server sends a side or pickup entry whose stage id is missing, empty or shorter than the "00_00_00" shape. The guard meant to handle this never fires: a null id throws immediately, and an empty or short id is cut anyway and fails. One malformed entry then breaks parsing of the whole side-stage list. Entries without a usable stage id should be kept as entries with no stage id. They should not stop the parse, and they should not break the later matching of side stages against master data.

Every place that derives `seasonId` and `stageId` from `sceStageId` uses the same guard: `string.IsNullOrEmpty(sceStageId) && sceStageId.Length == "00_00_00".Length`. Those two conditions can never both be true. When the id is null, `IsNullOrEmpty` is true and the code goes on to read `.Length` on null, which throws. When the id is empty, the length check is false, so the code calls `Substring`, which throws on an empty string. A short id such as "01_02" reaches `Substring(0, 8)` and throws too. So the check that should yield null never does, and every bad id ends in an exception.

The intent, from the comment above the first block, is to keep the first eight characters as the stage id and the first two as the season id. The right guard is therefore "null or empty, or shorter than the pattern": `IsNullOrEmpty(...) || Length < "00_00_00".Length`. This lets ids of exactly eight characters and longer ids through, with longer ones cut as the comment describes. It sends everything unusable to null. I apply the same expression in all three places, the stage-status block and the `side_info` and `side_pickup_info` loops, so they agree.

Once `stageId` can be null, the side loops build a `ThiefSideMasterData` with a null id. They then call `mergeSideStatus` with a status that also carries a null id. I still need to look at what `mergeSideStatus` does. It probably compares or relies on stage ids, so I only call it when `data.StageId` is non-null. The entry still goes into the list, so counts and indexes stay the same, and downstream code sees a record without a stage id rather than losing it.

That leaves the lookup further down, where each master entry builds a `target` from `dic[kSCE_STAGE_ID]` and scans `sideList`. The old `sm.StageId.Equals(target.StageId)` would now throw on any list entry whose `StageId` is null. I could skip null entries explicitly, but reversing the call to `target.StageId.Equals(sm.StageId)` is enough. `string.Equals` with a null argument returns false, so null entries simply never match. This relies on `target.StageId` being non-null. It comes from master data rather than the server response, so that is probably reasonable, but the constructor's handling of the id still needs a look.

Edge cases to keep in mind include a null id and an empty string. An id of seven characters should give null, one of exactly eight should pass through unchanged, and a longer id should be truncated to eight. For the season id, the guard now requires at least eight characters even though only two are taken. That is deliberate, because a season id without a valid stage id is not meaningful here.

Tests should feed the side and pickup parsers a response where one entry has a missing, empty, or short `sce_stage_id` among valid ones. They should assert that parsing completes, that the bad entry is present with a null `StageId`, and that valid entries still have merged status. A further test should run the master-data matching with such a list and confirm that valid stages still match while the null entry is skipped without error.